On the Administrador screen, tapping Gravar and answering Sim saves the residence, identity and prefeitura data even when no signature has been drawn. Saving without a signature should fail and show an error. The saved record must always include the administrator's signature.

Today the test AdministradorGravaDadosEAssinatura always draws the signature before tapping Gravar, so it only covers the happy path. Nothing stops the administrator from saving with the signature pad left empty. The fix is probably a check on the save path for the signature, and it belongs in the screen logic, which still needs a look. When no signature exists, the confirmed save should end with the message "Falha ao gravar os dados." and must not reach "Todos os dados foram gravados." I prefer to check after the Sim confirmation because that is where the save runs. Disabling Gravar would leave no message, and the test expects one.

I rename the test to AdministradorSoGravaDadosComAssinatura. It fills the three fields, taps Gravar, answers Sim and asserts the failure text. Then it answers Retornar, signs, and saves again. That pins down two things: the unsigned save fails with the failure text, and the second save succeeds, with "Alterar Assinatura" shown afterwards as before.